The level icon test holds the game to more than job 7's rule. Besides the sheet and index rule, it requires a locked level to show the lock picture. The test should check only the stated rule, so that it does not fail on behaviour the job never asked for.

Today LevelIconSheetAndIndex opens Levels and checks three things. Level 15's icon is picture 14 of sheet "Icons/1". Level 16, while still locked, shows Resources.Load "Icons/Close". After GameCenter.OpenedLevel is set to 16 and the menu is reopened, level 16 shows picture 0 of sheet "Icons/2". The summary also claims that locked ones show the lock. Job 7's rule only covers picture (number - 1) % 15 of sheet (number - 1) / 15 + 1, so the lock check asserts behaviour the rule does not state. Whether the game actually draws the lock is a separate question that still needs a look.

I am dropping that assertion and the clause from the summary. I am not moving the lock check into a test of its own, because that would still enforce something unspecified. The rest of the test stays and still pins the rule at the sheet boundary: 15 maps to sheet 1, index 14, and 16 maps to sheet 2, index 0, once the level is opened. The other test files are being changed in the same change, with assertions added as well as dropped.